The main screen's list of the city's queues should have a row for the running research, and that row should show its own countdown. Today the research tests never check that list. A research that is started or changed gets no proof that it appears there with a live timer, so players could lose sight of it unnoticed.

The research tests already check the bar's state once a research starts. For Armoured Chassis they check that TechInfo.ID is 1010102, Seconds is 120 and the first BuildInfo's LandID is 31. For the later research they check that IsBusy is true, the ID is 1020101 and the LandID is 31. They also check the tree and the speed-up. None of them looks at the main screen's TimeBarList, which is where the player actually sees the queue. The building tests are gaining a check of that list, with rows named after each queue (Building, Troop). So the research row should be pinned down the same way, at its Develop row's Lbl_num.

I plan to parse that label as a TimeSpan and assert the seconds fall in a range, not on an exact value, because time passes between starting the research and reading the label. For the first research the range is 110 to 120. For the second I use bar.Seconds minus 10 up to bar.Seconds, since its duration comes from the bar. If the label shows idle text instead of a time, the parse throws. That is a useful failure in its own right. Other files probably add or rename the Develop row, so I still need to check that the path matches what the list really builds.